Saving a requirement record whose ExtendData is null currently fails, because the value is passed to the database as a raw null instead of as a database NULL. Records without extend data should save cleanly, with the column left NULL.

Right now the parameter-building method assigns model.ExtendData straight into parameters[11], which is typed as Xml. When the property is null, ADO.NET treats a parameter whose Value is a plain null as not supplied, so the command probably errors out. The comment above the assignments groups ExtendData with ID, Company, Year and the others as fields callers must fill as the columns require. In practice, extend data is optional, so that expectation doesn't hold.

The fix is to coalesce to DBNull.Value for ExtendData only, the way the code probably already handles other nullable fields. I'll take ExtendData out of the "no DBNull fallback" list in the comment. The existing note still stands, since a non-null value must be well-formed XML. A test should save a model with null ExtendData and check that the column is stored as NULL, and should also confirm that valid XML still round-trips.